The invoice-issuing application view has no way for a user to fill in and save an application for a VAT invoice issued on their behalf. They should be able to enter the purchaser's details and a list of goods lines, then save it as a local, not-yet-submitted application. Editing an existing application must replace its old goods lines with the new ones. Saving needs to be all-or-nothing, so that a failure never leaves an application with a half-written set of goods lines. Without this, users cannot prepare applications to submit.

Right now the goods-detail data-access class can build a delete command for one goods line as a key/value pair of SQL text and parameters, so it can be queued into a transaction. The main-info class already uses that in MainAndDetailDeleteTrans, handing the list to DbHelperSQL.ExecuteSqlTran. There is no matching way to queue an insert of a goods line. The only insert path probably runs on its own, outside any transaction.

To save an application I plan to delete the old lines and the old main row, insert the main key with its invoice kind, and insert each new line, all in one ExecuteSqlTran call. For that the goods-detail class needs GetAddSql(model). It returns the insert statement and its SqlParameter array without running anything. It should cover the same thirteen columns as the table: ID, SequenceNumber, Name, GGXH, Unit, Quantity, UnitPrice, Amount, Percentage, TaxAmount, SaleAmount, InnerID, ZSPMDMMC. The types are VarChar(50) for the text fields, Int for SequenceNumber and Decimal for the amounts. I follow the existing GetDeleteSql pattern rather than calling an Add method per line, because separate calls would commit one by one and could leave a partial set on failure.

Other pieces change with this. The main-info DAL gets MainAndDetailSaveTrans, which builds the command list. The BLL wrapper runs it and then calls Update to write the remaining main columns. That Update runs outside the transaction, which is worth keeping in mind. The edit form reads the spread rows into goods models and passes the previously loaded lines as oldDetails when editing. When adding, oldDetails is empty, so nothing is deleted.

Edge cases: a line with an empty quantity or unit price gives a null model value. I need to check that the model's nullable decimals map cleanly to the parameters. The (ID, SequenceNumber) pair has to be unique within one save, or the inserts will collide. A test should drive the edit form: fill a goods row, save, and then assert that the application and its lines are stored and listed.